The game window misbehaves when the server sends an incomplete state. If the state itself is missing, the client crashes instead of keeping the current page. If a player's start gold is missing, the label reads "Бонус золота: " with no number, when it should be hidden as it is for zero gold. During pick/ban, the ban button also stays active after a ban is sent, so a second click can send another ban before the server answers. Missing data should leave the view as it is, and a ban should be sendable only once per turn.

The update path already reads almost everything through `gameState?.`: map version, user names and ids. That suggests a null state is an expected input. However, `GetGameWindowUpdater` switches on `gameState.Status` directly, so a null state throws before the caller reaches its `gameWindowUpdater == null` early return. Switching on `gameState?.Status` turns this into a null nullable status. That matches none of the `GameStatus` cases and probably falls to the branch that returns null for unhandled statuses. The caller then keeps the current view, the same as for an unknown status. I prefer this to a separate null guard at the top of the update method. The shared fields are already written with null-propagation, and this keeps a single "keep the previous page" path. I'll update both comments so they mention the missing-state case.

The gold labels have a quieter bug. `gameState?.FirstUser?.StartGold == 0` is false when the value is null, so a missing user or missing gold produces "Бонус золота: " followed by nothing. Using `is null or 0` hides the label in both cases. Both `FirstUserGold` and `SecondUserGold` need this. I'll leave the interpolated text unchanged, since it only runs when a value is present. The comment needs rewording to say that missing gold also hides the label.

In the ban command, the handler disables both castle toggles but leaves `IsBanButtonEnabled` true. The command's can-execute predicate reads that same flag, so the button stays clickable until the next server state arrives. Setting `IsBanButtonEnabled.Value = false` next to the castle flags closes that window. I still need to check that the pick/ban updater turns the button back on when a new state arrives. If it only enables the button on castle selection, the user may need to reselect a castle, which is probably fine. I also need to check that `PickCommand` has no similar gap, though I won't change it unless it does.

Tests should cover four things. Passing a null state must not throw and must leave the current page model unchanged. A user with null start gold and one with 0 must both get a null gold label, and a value like 500 must give "Бонус золота: 500". Executing the ban command must leave the command reporting that it cannot execute until a later state enables it again.